The test names and comments across the API test suite carry job codes such as J74, J79 or J26-J29. Those codes point into a numbering scheme that nobody reading the tests can resolve. They clutter the names of the xUnit facts and make the test runner's output harder to scan. The names should describe behaviour on their own, for example that an invoice report is a PDF of its figures. Each class's summary should say what it covers without the codes, and any comment that refers to a test by its job number should describe the test instead.

In the web document tests, every fact name starts with a job code: J74 through J77 for the refused creates of quotations, sales orders, invoices and credit notes, then J79 for the invoice report and J80 for the report e-mail. The class summary repeats those codes in parentheses. The names are otherwise already descriptive sentences, so the prefix adds nothing a reader can use unless they have whatever list the numbers came from. The same pattern runs through the lookup, account and e-invoice test classes.

The fix is to strip the prefixes and keep the descriptive remainder. Quotations_with_an_unknown_customer_refused, SalesOrders_with_an_unknown_location_refused and Invoice_report_is_a_pdf_of_its_figures read fine by themselves. I considered renaming each test from scratch into some uniform style. That would churn far more than needed and blur what each test covers. The existing suffixes were written carefully, so I keep them as they are.

The shared helper DocumentJob has the same problem in a quieter form. "Job" only makes sense against the job numbering. The helper creates a document, updates it to three lines and reposts it. It also runs a spoilt create, which must get the code's refusal and leave no document, number or lock behind. DocumentRoundTrip says that better. Its signature and body stay as they are. The four one-line facts call it, so each of those call sites needs the new name. I'll probably also grep for any other reference to DocumentJob before I finish.

Comments matter too, not just identifiers. The class summary here becomes "customer documents, reports and report e-mail" with the codes dropped. In the e-invoice tests, one header lists "J15, J16, J83, J84". It should instead name what those jobs are: registration, recovery, client login, taxpayer look-ups. Otherwise the header would list nothing useful. Another comment there says "J83's two calls", and once the test has no number that reference breaks. I'll rephrase it to point at the client-info test by description. Some account tests share a prefix, such as the two J02 tests. With the prefix gone they are still unique because their suffixes differ, so no name collisions arise. I still need to check the remaining renamed classes for duplicates within a class, since the C# compiler would then refuse to build them.

Anything outside the test sources that filters by these names would silently match nothing after the rename. That includes CI filters, docs or scripts using patterns like FullyQualifiedName~J7. That still needs a look across the repository. Some lowercase-leading names, like master_data_lists_..., become method names starting with a lowercase letter. That is unusual for C# but harmless. I'd rather keep the sentence than re-case it.

No behaviour changes, so there is no new test to write. The check is that the suite still builds and that it discovers the same number of facts as before. All of them should pass unchanged. Comparing the list of discovered test names before and after would confirm nothing was dropped or merged. The assertion strings stay untouched, including refusal texts like "Customer not exists. Customer ID: C9999" and the expected credit-note figures.